In the parents' evening view models, the helper that navigates back after a request is named as if it returns to "the schedule". In fact it pops the navigation stack to the meeting grid page. The helper's doc comment already says "meeting grid", so the method name contradicts it. The inline comments about reloading and refreshing "the schedule" mislead readers the same way. I want the naming and comments to describe where the app really goes, consistently across the parents' evening view models. Nothing about runtime behaviour should change.

Today `ReturnToSchedule` casts `Application.Current.MainPage` to `RootMasterDetailPage` and its `Detail` to `BaseNavigationPage`, then calls `PopToFirstPageOfType(typeof(ParentsEveningMeetingGridPage))`. The destination is the meeting grid, not a schedule. In this file the summary comment already says "Returns to the meeting grid page". The name lags behind it, and so do the comments on the clash case and the Forbidden case, which talk about the schedule reloading or refreshing. A second view model, `ParentsEveningScheduleViewModel`, has a private method with the same name and the same cast-and-pop intent. It carries the same misleading name, and a view model that is itself called "Schedule" makes the confusion worse.

I'm renaming the method to `ReturnToMeetingGrid` in both view models. Each copy is private, so the only callers are inside its own class. In this file those are the success case (status 1), the clash case (status 3) inside the `BeginInvokeOnMainThread` block after the alert, the Forbidden branch, and the other Forbidden-style branch further down. The schedule view model has a single call inside `BeginInvokeOnMainThread`. I'm also rewording the two comments so they say "meeting grid". I'm not pulling the duplicated helper into a shared base or utility. That would be a structural change beyond fixing the name, and the two copies differ in comment style. The `PARENTS_EVENING_REQUEST_COMPLETED` message and the ordering of send-then-navigate stay exactly as they are.

The casts still throw on any other page layout. That assumption is documented, and the rename doesn't change it. This is a pure rename, so the compiler will catch any call site I miss. No test needs new behaviour pinned down. At most, an existing navigation test should still show that a completed, clashing or Forbidden request ends on `ParentsEveningMeetingGridPage`.